In PlayerAnimation, the two booleans have misleading names. `switcher` says nothing about its job, which is tracking whether the dog dialogue panel is open. `isDeath` actually means that a Dog-tagged conversation was found at Start. Rename them so the dialogue-gating logic reads correctly and future edits don't misread it. Behaviour must not change.

Right now Start looks for a GameObject tagged "Dog". If it finds one, it caches that object's DogDeathInteraction and sets `isDeath` to true. Update then copies `conversation.panelImage.enabled` into `switcher`, and only when `switcher` is false does it read the movement keys. So `isDeath` means "a conversation source exists", not that anything died. `switcher` means "the dialogue panel is currently open". The names `hasConversation` and `isInDialogue` say exactly that. They also make the `!isInDialogue` guard read the way it behaves.

This is a pure rename, so I'm keeping the control flow as it is. That includes the edge case where no Dog exists at Start: `isInDialogue` stays false and input is always handled. I also need to update the comment that mentions the old field name. Both fields are private, so other classes probably don't reference them, but a quick search is worth it. The same cleanup applies to the vague names in LayerOrder, DogControl, DogDeathControl and CarControl. Any test should confirm that input is suppressed exactly while the panel is enabled, and that it still works when no Dog is present.